The Android custom map renderer listens for theme changes through a hard-coded "ThemeChanged" message string in both its subscribe and unsubscribe calls, so a typo or rename on either side would silently stop the map from switching between light and dark mode. The renderer should use the shared app-wide message name. Separately, a local variable holding the zoom-in button is misleadingly named as zoom-out and should read correctly.

Right now the CustomMapRenderer constructor subscribes to MessagingCenter with the literal "ThemeChanged" for App senders and calls UpdateMapTheme when NativeMap exists. Dispose unsubscribes with the same literal. Nothing ties either string to whatever the sender publishes, so a mismatch would only show up as the map not following light or dark mode. I'm switching both calls to ConstFirebaseSetup.THEME_CHANGED so subscribe, unsubscribe and the sender all share one definition. I still need to confirm that constant's value matches what App actually sends (probably "ThemeChanged"), and that the sending side uses it too. Otherwise the map stops updating even though this file looks consistent. The comment above the subscription names the message, so it should refer to THEME_CHANGED as well.

In the location-button layout code, the view found by tag "GoogleMapZoomInButton" is stored in a variable called zoomOut. Only its Parent is used to get zoomParent, so renaming it to zoomIn changes no behavior and just makes the name match the tag. A useful check is that opening the map and toggling the theme still restyles it. Another is that disposing the renderer removes the subscription, so later theme messages don't reach a disposed renderer.